Three gameplay bugs need fixing and pinning down in tests. The fish never turns toward its target, because its rotation stays near zero. Stopping the score counter does nothing, so the score keeps growing after it should freeze. At game over the stored best total is overwritten even when the new run scored less.

Right now the tap-to-start test checks that the prompt disappears and then waits for an object to spawn, and the game-over test waits 30 frames and reads the score. It then expects TotalScore to equal that score. That expectation is built on the bug: the game writes TotalScore unconditionally before its HasKey comparison, so a lower run always replaces the stored best. The steering code smooth-damps transform.rotation.z, which is a quaternion component and not even the fish's own transform, so the angle never grows. StopCounting passes a brand-new CountScore enumerator to StopCoroutine, so the running coroutine is never stopped.

With those fixed in the game and score code, the tests should pin each one. After the tap, I run 20 frames and assert that the fish's z Euler angle falls between 20 and 90. In the game-over test I call Score.StopCounting, read the score, then run 6 more frames. The displayed total still has to match, which shows counting really stopped. I also set TotalScore to 100000 before forcing the end and expect it to survive.